The red dot on the main menu's friends tab does not track pending friend requests properly. When a friend request arrives, the tab should show its red dot. Once the player opens the request list and the requests are seen, the dot should go away, even if some unrelated red-dot mark is still set elsewhere. Players currently get a misleading friends indicator that either never shows or never clears. The behaviour should follow the shared red-dot configuration the backend delivers.

A tab's red dot is driven by a RedDotTrigger with an id, and that id is looked up in the RedDotConfig table from the shared config that the backend passes on through CloudPlayerPrefs. RedDotManager keeps marks per RedDotKey. The friends tab probably gets id 1. Either that entry does not include RedDotKey.FriendInvite, or the request and seen events (SocialEvents, and the request list in FriendScrollFriends) do not add and clear that mark. I still need to check the shared.json stub and those two places. The other fix the code suggests is to toggle the dot straight from the social UI. I prefer the mark-and-config route so that the dot, the manager and the backend table stay the single source of truth, and other triggers keep working. A trigger that is enabled before any mark exists also has to refresh correctly, and so does one whose marks change while it is active.

The test loads the real stub shared.json into CloudPlayerPrefs and initialises the manager. It builds an inactive GameObject, attaches the trigger with id 1, and then activates it, so id is set before the trigger's enable logic runs. It checks three things: the dot is hidden at first, it appears after FriendInvite is added, and it hides again when FriendInvite is cleared while GarageDecorate is still marked. That last check proves unrelated keys do not leak into the friends tab. Marks are cleared before and after, and the object is destroyed in a finally block so that shared singleton state does not bleed into other tests.